The tutorial pause-menu component subscribes to the level manager's tutorial-started and tutorial-finished events every time it is enabled and never unsubscribes. Toggling it on and off makes handlers pile up, so each tutorial event fires them repeatedly. Each enable should leave exactly one pair active.

Right now OnEnable in Tutorial_OpenPauseMenu adds OnTutorialStarted and OnTutorialFinished to LevelManager.instance's onTutorialStarted and onTutorialFinished events, and nothing ever removes them. Unity calls OnEnable on every activation, so after a few disable/enable cycles the same methods sit on the delegates several times and run once per copy. A destroyed component probably also stays referenced by the manager. The comment there even states that unsubscribing is never done.

The matching Unity lifecycle hook is OnDisable, which runs on deactivation and before destruction, so I will remove both handlers there with -=, mirroring OnEnable exactly, and update the comment. One edge case: LevelManager.instance might already be gone during scene teardown, which could make OnDisable throw, so that still needs a look. A test should toggle the component several times, raise each event once, and check that each handler runs exactly once.